Selecting a form in the all-forms tree view can crash when the previously highlighted node's key no longer matches a top-level node, for example on the first selection or after the tree changes. Selecting a node should highlight it reliably without throwing an exception.

When blnLoadNodePage is true, the handler resets the previously highlighted node to a white background and black text by looking it up with tvwAllForms.Nodes[strPrevNodeIndex]. It then paints the selected node with PribeNia.FromArgb_88_18_80 and white text, and stores that node's Name in strPrevNodeIndex. The string indexer on the node collection returns null when no top-level node has that key. Setting BackColor on that null then throws. This probably happens when strPrevNodeIndex is still empty or stale, or when the last selected node was a child, since Nodes only covers the root level.

The fix I'm choosing is to check tvwAllForms.Nodes.ContainsKey(strPrevNodeIndex) first and skip the reset when the key isn't found. The new highlight and the update to strPrevNodeIndex still run every time. A deeper search with Find(key, true) would also restore child nodes, but that changes behaviour, so I'm keeping this fix to stopping the crash.

A test should select a node while strPrevNodeIndex holds an unknown key and confirm there is no exception and the new node is highlighted. A second test should confirm that a known previous root node goes back to white and black.